Several public helper methods in the Android utilities have parameter names that are misspelled or mix English and Spanish. `IntBetween` takes `Comparation`, `ShowInputPrompt` takes `Mesanje`, and `ShowWait` takes `Mensage`, while the rest of the codebase names things in Spanish. These names show up in IntelliSense and in named-argument calls, so they look sloppy and are easy to mistype. The parameters should be renamed to the correct Spanish forms, consistent with the surrounding code, without changing what any method does.

The helpers are plain static methods. `IntBetween` has two overloads. One takes a float percentage and forwards to the int overload with `ToInt(Entrada*PorcentajeDiferencia, 0)`. The int overload returns false when `Entrada` falls below `Comparation - Diferencia` or above `Comparation + Diferencia`. `ShowInputPrompt` puts `Mesanje` into a TextView above the input field. `ShowWait(string)` closes any open dialog and shows a ProgressDialog using `Mensage`. The only problem is the identifiers: `Comparation` is an English-looking misspelling, and `Mesanje` and `Mensage` are both typos of `Mensaje`. The convention everywhere else is Spanish names like `Entrada`, `Titulo` and `Diferencia`.

I rename the parameters to `Comparacion` and `Mensaje` and update every use inside the method bodies. The bounds check keeps the same comparisons, the percentage overload still forwards the same way, and both dialogs still show the passed string. Renaming a parameter does not change how positional calls bind, so existing callers keep compiling. The exception is any caller that uses named arguments such as `Mensage:` or `Comparation:`, which will break. I still need to search the rest of the project for those and fix them.

There is no behaviour to test here beyond what already exists. A quick check that `IntBetween` still returns true at the exact edges `Comparacion ± Diferencia` and false one step outside would confirm the rename did not disturb the conditions. A successful build after the search for named-argument callers covers the rest.